Controllers that accept uploads need a shared way to save an uploaded file to a given path, replacing any file already there, and to remove a stored file when it is no longer wanted. The helpers should also recognise documents as a file kind alongside images.

Today FileExtensions only knows one FileType, Image, and its only job is checking a byte array's leading signature against ImageSignatures for the given extension. For any other type it looks in an empty dictionary, so it returns false. Other code probably wants to call file.UploadFileAsync(path, type) and path.DeleteFile(), so I am adding those as extension methods on IFormFile and string. That needs Microsoft.AspNetCore.Http, and whether this project already references it still needs a look. I am also adding Document to the enum.

Saving opens a FileStream with FileMode.Create, so an existing file is truncated and overwritten rather than causing an error. DeleteFile checks File.Exists first, so a missing path is simply a no-op. UploadFileAsync takes the type but does no signature check itself; callers still validate separately. Document has no signature table yet, so that check still rejects every document.

Tests should pin down three things: an upload replaces an existing file's content, deleting a missing path does not throw, and the Image signature behaviour is unchanged.